The protocol code in this namespace carries small bits of clumsy style. One is a boolean read written as a ternary that returns true or false. Another is a list variable set to null and then assigned just below. I'd like these tidied into plain, direct forms so the code is easier to read, with behaviour left exactly as it is.

When reading the keys, hasRecords is set by comparing reader.readInt() to 1 and then passing the result through a ternary that gives true or false. That ternary adds nothing, so the comparison alone gives the same value. In listFromArray, list is declared as null, numKeys is read, and only then is list built with capacity numKeys. Declaring list where it is built removes the dead null assignment and keeps the capacity argument unchanged. Neither edit changes what is read from the stream or the order of the reads, and the loop from 1 to numKeys stays as it is.

The wider cleanup probably touches other files in the same way, but this file needs only these two spots. No new test is needed. Any existing round-trip test of key and record reading, with hasRecords both 0 and 1, should still pass, and a list built from a JDynArray should keep its element order.